On Mono the bonus management details grid has no new-row slot, so there is no blank line at the bottom to type the next detail line into. Whether adding a document or editing one, there should always be a blank line for the next entry.

The save routine already drops added detail rows where both 員工姓名 and 業績 are null, and its comment assumes the grid supplies a new-row placeholder. On Mono the grid has no such placeholder, so the form must supply the blank line itself. I plan a small helper that appends a NewRow to the Details table. I call it when the form enters edit mode, in the Ft branch that disables dgListGrid and Panel4. I also call it from the cell-edit handler when the edited cell is 員工姓名 or 業績 on the last row and its value is non-empty, so typing into the blank line opens the next one. Clearing a cell adds nothing.

Existing rules still hold without change. The trailing blank line takes the slot's place, so the Rows.Count - 1 check for missing details keeps working, and the null filter at save removes the line. I only need to reword those comments. Whether cancelling an edit drops the blank line cleanly still needs a look. The test should enter three lines, check the totals, save, then move first and last and read the third line back.